The enemy layout loop in BattleCharacterStage names its per-enemy height `singleFitHeight`. That name is misleading. The value is computed and used for every enemy, whether the stage shows one or several. It is also recomputed when several enemies are narrowed to 18% of the width. Please rename it so the name says what the value is: the fitted height that goes with `fitWidth`. Layout behaviour should stay exactly as it is. This is part of a wider naming cleanup across the battle and world screens, so readers aren't misled about what these values represent.

The loop over `enemies` in BattleCharacterStage computes `singleFitHeight` as the smaller of a share of `Size.Y` (.78 for a lone enemy, .66 otherwise) and `portraitHeight - top`. It derives `fitWidth` from it at a 0.69 ratio. In two cases it recomputes it from a capped width. The first is a stacked single enemy, capped at 34% of the width. The second is more than two enemies, capped at 18%. The result is then passed to `Place` as the card height. The "single" prefix suggests the value only matters for the one-enemy case. In fact it sizes every enemy, including the crowded case. That is the whole problem: a misleading name, not wrong behaviour.

I'm renaming it to `fitHeight`, which pairs naturally with `fitWidth`. I considered other options, such as splitting it into separate single and multi variables or pulling the capping into a helper. Both would restructure logic I don't want to touch. A straight rename keeps every expression, condition and constant identical. The existing comment about the 34% cap and the 0.69 ratio still reads correctly afterwards. The variable is local to the loop body, so nothing outside the loop references it. I still need to check the whole loop and update each assignment and the `Place` call.

The same cleanup renames unclear locals elsewhere: `texture` to `textureSize` in WorldLandscape, and `pactH`, `preview` and the redundant `button` alias in TutorialBattleController. Since nothing functional changes, a test should only confirm that enemy positions and sizes for one, two and three-plus enemies, stacked and not, match the values before the rename.